The destructive confirmation overlay has two problems when an instance is reused or its text changes after it is shown. If the message or warning message is empty when the template loads, that text block is collapsed to zero height. Text set later never appears. Also, once the user answers, a later prompt on the same overlay returns that old answer at once instead of waiting. Message areas should grow or collapse as their text changes, and each prompt should wait for a fresh choice. That lets one overlay be reused safely for several confirmations.

Right now, OnApplyTemplate finds the message and warning-message TextBlocks through FindChildControl. If a block's Text is null or whitespace at that moment, it sets the block's Height to 0. That check runs once. The blocks are held in local variables, so nothing can reach them again, and no property-changed callback is registered for MessageProperty or WarningMessageProperty. If a caller sets Message after the template is applied, the block stays at height 0 and the text is invisible. The existing comment already admits this.

The stale answer comes from _promptResultSubject, which is a BehaviorSubject<bool?> starting at null. GetResult filters out nulls and takes the first value. Because the subject replays its latest value, once SetResult pushes true or false, every later GetResult finishes immediately with that value. A second prompt on the same instance never waits for the user.

For the height, I'll keep the two TextBlocks in fields and register OnMessageChanged as the callback for both dependency properties. The callback picks the right field by comparing e.Property with MessageProperty. I'll put the decision in one static helper, CollapseWhenEmpty, and call it from both the template path and the callback. The helper sets Height to 0 for empty text. For non-empty text it calls ClearValue on HeightProperty rather than assigning some height. Clearing drops only the local value, so whatever the template or style supplies comes back. The helper returns early on a null block, because the properties can change before the template is applied, while the fields are still null. In that case the template-time call covers it later.

In the callback I pass e.NewValue rather than reading block.Text. The block's Text probably comes from a template binding, and that binding may not have updated when the owner's callback runs, so reading the block could see the old value. At template time I still read the block's Text, as the current code does. I'm making the helper internal so a test can call it directly.

For the result, the smallest fix is to push null back into the subject after GetResult reads a non-null value. Replacing the subject per prompt would also work, but other members subscribe to the existing readonly field, so resetting in place is simpler. A caller who subscribes after the answer but before any GetResult still gets it, and I'll adjust the doc comments to say that. If two GetResult calls are awaiting at once, both probably receive the same answer and both push null, which seems harmless.

The comment about click handlers being added on every template application is a separate concern, and I'm not touching it here. Tests should cover these cases. Text set after the template is applied shows with no local height. Setting it back to empty collapses it again. The warning message behaves on its own, apart from the main message. CollapseWhenEmpty with a null block does nothing. A second GetResult after an answer stays pending until SetResult runs again.